A StateMachine's CurrentTransitionState is unreliable. During the old state's exit it still reports Updating. A change started from inside an enter leaves the outer change reporting Updating before it has finished. Once set to Updating, it stays that way on later frames even when the machine has not been updated yet. Callers need to know, for the current frame, whether a change is in progress (reported as a new Changing value), whether the machine has already updated this frame, or neither.

Today CurrentTransitionState is a stored property that starts as Initializing. ChangeState sets it to Initializing only after calling the previous state's OnExit, so code running in an exit sees whatever value came before, often Updating. After OnEnter it sets Updating. If an OnEnter or OnExit calls ChangeState again, the inner call sets Updating when it finishes, and the outer change then runs the rest of its work under that wrong value. Update also writes Updating, and nothing ever clears it, so the value carries over into the next frame. Patching the assignments in more places would not fix the nesting, and it would not fix the stale value across frames.

I want to derive the value instead of storing it. A depth counter goes up before exit and down after enter, so nested changes stay Changing until the outermost one finishes. Update records Time.frameCount, and Updating holds only while that recorded frame equals the current frame. Otherwise the value is Initializing. The enum gains Changing, and its doc comment needs rewording to describe the per-frame meaning. Any code that switches on TransitionState probably needs a look for the new value. Tests should cover several cases: the value seen inside exit and inside enter, a nested change started from enter, and Updating during and after Update within one frame. They should also check that the value drops back to Initializing on the next frame, which means the tests must advance frames.